In document forms such as the note form, choosing Bold, Bullets, Increase Indent or other Format menu commands does nothing to the text being edited. Users expect the Format menu to act on the focused notes editor the way the keyboard shortcuts do, so that formatting made there is applied and saved with the note.

BaseDocumentForm routes commands through attributed handlers, but nothing handles the Format command range from StandardCommands.FormatFont through FormatDecreaseIndent, so picking those items never reaches the text editor. TextCommands.Execute already knows how to act on a TXTextControl.TextControl for Bold, Underline and Italic, and it is gaining Bullets and the two indent commands. It also brings the editor forward for any other id. So I add a handler over that whole range that takes GetActiveControl(), checks whether it is a TextControl, and passes the command id to TextCommands.Execute. If focus is on something else, such as a combo or a grid, the handler does nothing, so no command lands on the wrong control.

Two other pieces are needed. The menus have to appear on forms whose only menu bar is the main menu bar rather than a StandardToolbar. The note page also has to write its fields back in SaveData. A test should open a note, make part of the body bold from the Format menu, save and close, reopen, and check that the title, subject, flag and bold body are all kept.